Chained and back-to-back popups misbehave. When an OK or No callback opens another popup, the new popup can lose its callback as soon as it appears. Pressing its button then does nothing or throws, and its tween state may be torn down too. Separately, if a second popup is requested while one is still open, the second request overwrites the open popup's callback, so the first popup's button runs the wrong action. Each popup should keep and run only its own callback, exactly once, including popups opened from inside a callback.

Right now the close path clears `isRunningPopup`, hides every popup, calls `callBackAction`, then runs `destroyTween`, and only then nulls `okCallback` and `noCallback`. If the callback opens a new popup, `_Show` or `_Confirm` stores that popup's callback into the same fields before `callBackAction` returns. The trailing nulling then wipes it. The later `destroyTween` uses `Destroy` and runs after the new popup has started, so it can probably remove tween state the new popup relies on. Also, `_Show` and `_Confirm` assign the callback fields before `RenderView` waits on `isRunningPopup`, so a second call made while a popup is open replaces the open popup's callback.

I'll reorder the close path to destroy the tweens first and invoke the callback last. `callBackAction` will copy both callbacks into locals and clear the fields before calling the chosen one. That way a popup opened from the callback writes into already-cleared fields and keeps its own callback, and a stale callback cannot fire again. I'll switch `destroyTween` to `DestroyImmediate` because deferred destruction would still be pending when the callback builds the next popup. I would rather not add a guard that distinguishes old tweens from new ones.

For the overwrite case, `_Show` and `_Confirm` should wait until `NewPopup.Instance.isRunningPopup` is false before storing anything. `ImagePopup`'s `_Show` and `_Confirm` store callbacks the same way, so they need the same wait. The `RenderView` comment about replacing null callbacks with an empty action still holds, so the locals are non-null after a normal show.

Tests should cover three things. An OK callback that opens another popup should leave that popup with a working callback. Two popups requested back to back should each run their own callback. And no callback should fire twice.